If opening the server session fails or is cancelled while the project path box is waiting for it, the box's browse button stays disabled. The user is then stuck and cannot retry without reopening the editor. After a failed or cancelled open, browsing should work again.

Before awaiting GetOrOpenSessionAsync, the method calls ProjectPathBox.SetBrowseEnabled(false) so a second click cannot start another open. The comment even says that if something fails before the box is re-enabled, it stays disabled. Both catch blocks just return string.Empty. The OperationCanceledException block returns quietly, and the general Exception block shows DialogHelper.ShowError first. Neither restores the button, so one transient server error leaves browsing dead for good.

I'll re-enable browsing at the top of each catch and update the comment to match. A finally block would be the obvious alternative. But the success path probably re-enables the button at its own point, and I don't want to change that ordering or enable the button twice. I'll check that before relying on it. In the error path I re-enable before showing the dialog, so the box is usable once the dialog is dismissed. A test should make the session pool throw, and separately cancel it, then assert that browsing is enabled again and the method returns an empty string.